Swapping the targets of two edges in the oriented graph can leave a node's recorded inputs out of ascending edge order. Removing a node afterwards then corrupts the input lists of other nodes. SwapEdgeTargets should keep the graph consistent, so a later RemoveNode still leaves valid inputs.

Right now SwapEdgeTargets takes a shortcut when the input index is clean. It looks up each edge's slot in m_inputEdges with FindNodeInputEdgeIndex and swaps the two entries in place, and only then rewrites the TargetNodeIndex values. That keeps the counts right, but the moved edge lands at the old edge's position inside the other node's input range. So the range is no longer sorted by edge index. RemoveInputEdges relies on that ascending order, which is probably why removing node 3 after swapping edges 0 and 3 gives wrong inputs for node 2.

I could re-sort the two affected ranges after the swap. But the dirty path already rebuilds inputs from m_edges in order, so I'll just set m_inputsDirty = true every time and drop the in-place patch. Input counts per node don't change either way. The test should build two nodes that each have outputs, swap edge 0 with edge 3, remove node 3, and then check the outputs, node 2's inputs and Validate.